The receiver command layer can hang or report wrong results when something goes wrong. After an abort, the code waits for the abort answer with no time limit, so a receiver that never replies freezes the caller for good. A send that fails at the socket level leaves its packet counted as outstanding, so later waits stall. Starting a measurement can report success even when a slave receiver failed to start, and it still starts the master. Setting samples still saves settings to the receiver after the set has already failed. Failures should surface promptly and honestly.

Right now the abort path resets cdeWaitAnswer, clears SentPackets, and then spins in a loop with Thread.Sleep(20) while AbortCommandPending is true. Nothing bounds that loop. If the receiver never answers the abort, the thread stays there forever while still holding mutexAnswers, which it only releases after the loop. I will bound the wait with a Stopwatch against timeoutForAnswer, which is already the timeout this code uses, and then clear AbortCommandPending myself. Otherwise a late or missing answer leaves the flag set and the next abort starts out confused.

When messageSender.SendCommand fails, SendPacketToReceiver sets the error string. But the packet was probably already registered in SentPackets, and the countdown event probably counts it, so anyone waiting for answers waits for one that can never come. In that failure branch, for every mode except SentToNonConnectedUnit, I will take mutexAnswers and remove packetNumber. I signal cdeWaitAnswer only if the removal succeeded and CurrentCount is above zero, so the event cannot be over-signalled and throw. If SentPackets is then empty I call ReleaseWaitToSend(-1), as the normal completion path presumably does. I skip SentToNonConnectedUnit because those sends are probably not registered. That assumption and the registration order still need a look.

The start-measure routine passes out res.Error straight into each slave send. A later successful send overwrites the earlier failure with an empty string, and a failure never touches res.Success. So the check that gates the master start, res.Success == SuccessEnum.Success, lets the master start even after a slave failed. I will use a local sendError and copy it into res.Error only on failure, so a later successful send no longer wipes a failure. The master gate becomes a check that res.Error is empty. At the end, res.Success is set from whether res.Error is empty, with SendCommandFailed on any failure, which also covers the master timeout. One side effect: a later failing slave overwrites the error text and serial number of an earlier one, so the last failure is what gets reported. That seems acceptable.

In the set-samples path, the SaveSettings command runs whenever saveInReceiver is true, and its out res.Error wipes the earlier failure message. I will also require res.Error to be empty before saving. Tests should check that a receiver that never answers an abort returns after about timeoutForAnswer with the flag cleared. A failed socket send should leave SentPackets empty and must not throw from the countdown. A failing slave should block the master start and give SendCommandFailed. A failed set-samples should skip the save and keep its error text.